The record view model's status list no longer builds against the current status constants, and `Global.Etat` is ambiguous there. The draft status must still show the label "En cours de rédaction". All other statuses must keep their shared instances and original order.

Right now the constructor builds `EtatEnregistrementList` from `instanceData.Global.EtatData.List`. It swaps the entry whose `Id` equals `Global.Etat.EnCoursREdaction` for a new `IdLibelle<Global.Etat>` labelled "En cours de rédaction" and passes every other entry through as is. Two things probably break this now. First, `Global` can resolve to more than one thing, and `instanceData.Global` being a property in the same expression doesn't help. Second, the draft status in the constants is now probably `Global.Etat.Propose`, not `EnCoursREdaction`. The other view models seem to be moving to the same renamed members, like `VentilationType.IdEtat` and `Source.Welnolia`, and the one using `VentilationType.IdEtat` pins `Global` with a using alias.

I'll use the same `Global` alias instead of fully qualifying each use, so these files stay consistent, and I'll compare against `Propose`. If no entry has that id, the list just comes out unchanged, which is acceptable. The comment above the statement still names `EnCoursREdaction` and needs updating. A test should check three things: the list count matches the source, the `Propose` entry carries the new label, and every other entry is reference-equal to its source and in the same position.